The performance chart control leaks GDI objects every time it repaints. Several brushes and a string format are created inline during painting and never disposed, including one StringFormat allocated per session label on the axis and a surface brush per bottleneck card. On a control that redraws often, such as on resize or on data refresh, this slowly exhausts the process's GDI handle budget and can eventually make drawing fail. All painting resources should be released deterministically. The chart must look exactly the same as it does now.

The painting code already follows a disposal pattern for most resources. The rule pen, the text brush, the positive, negative and violet brushes, and the per-card border pen are all declared with using var. A few allocations slipped through. The axis label loop builds a new StringFormat with centred alignment on every iteration and hands it straight to DrawString. The legend fills its Average FPS swatch with a fresh SolidBrush of Theme.Accent. The "WHAT IS LIMITING PERFORMANCE" header is drawn with an inline SolidBrush of Theme.Text. Each cause card is filled with an inline SolidBrush of Theme.Surface. None of these is disposed, so each paint leaves handles waiting on the finalizer.

The fix is to give each one a using declaration, in the same style as its neighbours. I will hoist the centred StringFormat above the session loop, because its settings never change between iterations and one instance can serve every label. The accent and primary brushes go next to the other legend brushes, so that block reads the same way as the rest. For the card surface brush I could also hoist it out of the foreach, since the colour is constant. I will keep it inside the loop instead, next to the border pen, which is already created per card. That keeps the card-drawing code self-contained. A using var in a loop body disposes at the end of each iteration, so nothing builds up.

There is one ordering detail. The new brushes in the legend method are declared before the early path for an empty causes list. That path still draws with secondary, and the using declarations dispose everything when the method exits, whichever path it takes. The centred format is created even when sessions is empty, which is a trivial cost. Nothing about positions, colours or text changes, so the output should be pixel-identical.

A unit test for GDI leaks is awkward. A practical check is to render the control to a bitmap repeatedly and assert that the process's GDI object count stays flat. Comparing one rendered bitmap before and after the fix would confirm that the visual output has not changed.